The LWS10 settings form builds every device request from bare integers: 176, 192, 208, 209, 193, 0, 225, 161, the 227–240 range, 48 and 49. Nobody reading a handler like GetDacMode or SetCalibWater can tell which protocol command is sent without a separate table. Mixing up 239 and 240 is easy, and a renumbered command would have to be hunted down by value. I want each request in this form to name its command through the project's existing LWS10 command definitions. The bytes sent to the device must stay exactly the same.

Right now each Get/Set helper in this form creates a CommRequest, assigns a literal to request.command, and hands it to either commService.AddUserRequest or AddCommonRequest. The literals are the only record of which protocol command each handler means. For example, GetMSV uses 0, GetFactoryRawAD uses 225, the password unlock uses 161, the user config pair uses 48 and 49, and the sensor/output/range/DAC getters and setters sit in consecutive pairs from 231 to 240. It all works, but it can't be read or checked against the protocol without an outside reference.

The project already has an enumeration for the LWS10 command set, ENUM_COMMAND_LWS10, and it is probably what the response-parsing side switches on. So the cleanest fix is to cast its members to int at each assignment site rather than invent another set of constants local to this form. A class of const ints here would duplicate the enum, and over time the two could drift apart. Changing CommRequest.command to take the enum type directly would reach into shared communication code that other device forms likely use, and that is out of scope for a readability fix. The explicit (int) cast keeps the field's type as it is.

The one real risk is a wrong mapping. Before I touch each line I need to confirm in the enum that GET_DEVICE_NAMEVERSION is 176, GET_MODINFO 192, SET_MODINFO 193, GET_USART 208, SET_USART 209, GET_MEASVALUE 0, GET_FACTORYRAWAD 225, and SET_DEBUGENABLE_PASSWORD 161. The calibration block must match too: GET_ENGCALIBAIR 227, SET_ENGCALIBAIR 228, GET_ENGCALIBWATER 229, SET_ENGCALIBWATER 230. So must the pairs SENSORTYPE 231/232, OUTPUTTYPE 233/234, MSUPPERRANGE 235/236, DACCALIB 237/238 and DACMODE 239/240, and GET_USERCONFIG/SET_USERCONFIG 48/49. The get/set pairs are the easiest place to swap a name, since they differ by one. If any enum value disagrees with the literal, I'd rather keep the literal and flag the enum than silently change what goes on the wire.

Everything around the command assignment stays as is. The data lists, the startReference set to dacCalibRegister in the DAC calibration setter, the null checks on the combo boxes, and the choice between the user and common queues are all unchanged. GetMSV and GetFactoryRawAD still go through AddCommonRequest and the rest through AddUserRequest. No other file needs editing if the enum already carries all these members. I should also scan the rest of this form for any request.command literal I've missed, so the form ends up consistently symbolic.

Edge case: GET_MEASVALUE maps to 0, which is also the default value of an int. A mistaken name there would not stand out at runtime, because an unset field and a correct one look the same. That is one more reason to check the enum member's value explicitly rather than rely on behaviour.

For testing, the important property is that every handler produces a request whose command integer is identical to the previous literal. A small test can invoke each getter or setter path, or construct the requests the same way, and assert the numeric command value against the known numbers above. That pins the enum mapping so a later renumbering of the enum shows up as a failure here. A manual check against a device, reading and writing a couple of settings such as DAC mode and sensor type, would confirm nothing on the wire changed.